Aggregation documents that take destination values from a calculation table fail when the needed calculation-table fields are worked out. The stored field id often does not come back as a plain int, so the document crashes instead of running. Such documents should run with whatever numeric form the id has.

When `CalculationTableId` is set, this method builds the list of needed fields. For every destination value whose `CalculationValueType` is `FromCalculationTable`, it takes the field id by casting `x.Value` with `(int)`. `Value` is probably typed as object. After a round trip through storage or JSON it can come back as a boxed long, double or decimal. Unboxing one of those straight to int throws `InvalidCastException`, so the run fails before any grouping starts. The ids taken from the filter already go through `int.Parse` on the right-side phrase, so only the destination-value path is fragile.

I'll use `Convert.ToInt32(x.Value)`. It accepts any numeric box, and numeric strings too, without needing to know which type deserialization produced. Writing a type switch by hand would only repeat what it already does. There are edge cases to keep in mind. A fractional double gets rounded rather than rejected. A null value becomes 0, which would add a bogus field id. A non-numeric string still throws. A test should post aggregation documents whose destination values pull from a calculation table, with the value stored as a number. It should then check that the run completes and fills the destination fields, as the new SetValue price scenarios are meant to.